Several identifiers for the Microsoft Store build spell "Mic" as "Mirc", while the codebase elsewhere uses "Mic" (for example IsMicRussia). Rename them so the naming is consistent, without changing any stored key strings, so existing saved settings and prices still load.

The constants class declares GoMircRateStore, MircPrice_250326 and Price_Mirc_Rusiass, and a view model has MircLaunchBusiness. The checks around them already use AppInfo.Current.IsMicRussia and LoadMicrosoftStoreProduct. The mixed spelling makes these names hard to search for and easy to mistype. I am renaming only the C# identifiers to the "Mic" form. The string values "go_mirc_store_rate" and "PriceMircRusiass" stay exactly as they are. They are probably storage keys, and changing them would drop values users have already saved. MicPrice_250326 and Price_Mic_Rusiass must both still hold "PriceMircRusiass", because the summary comment says both names read and write one stored value.

The method rename also has to reach its call in the login-changed handler. It also reaches the comments in StripAndPayPalPriceBeforehandLoad and the product-loading method that mention it by name. I still need to search the whole project for any other uses of the old constant names, including XAML bindings or reflection that the compiler would not catch. A test should check that the renamed constants keep their old string values and that two-name pair still hold the same string.